When enabling a feature fails after its OnEnable has already run (for example during command registration), the manager rolls back its tracking entries but leaves the feature itself enabled. Whatever OnEnable set up stays active for a feature the manager no longer tracks. A failed enable should leave nothing running.

Right now the enable path calls instance.OnEnable(context) and then, when featureId is non-blank, does the command registration work. The catch block covers both steps. It calls RollbackFailedEnable(featureId, instance, syncProjection) and rethrows. That undoes tracking and ownership, but nothing ever tells the instance to tear down. If OnEnable finished and a later step threw, the feature's own setup, such as subscriptions or whatever else it made, is orphaned.

I will set a local flag right after OnEnable returns. In the catch, when the flag is set, I call instance.OnDisable() before rollback. I will not call OnDisable unconditionally, because a feature whose OnEnable threw partway never reached an enabled state and may not expect OnDisable. I wrap OnDisable in its own try/catch and log a warning through _logger.Warn, so a failure there does not mask the original exception the caller should see. Rollback still runs either way.

Tests should cover three cases. When registration fails after a successful OnEnable, OnDisable is called exactly once and the original exception propagates. When OnEnable itself throws, OnDisable is not called. When OnDisable throws during rollback, a warning is logged, rollback still happens, and the original exception still propagates.